The crosswalk test where a car stands in front of a crossing animal is too weak. It only checks that nothing moves between two mid-run samples, so it would still pass if the animal walked a long way before stopping, if the car stopped short of its target, or if the animal barely moved once the car left. It should pin down the real behaviour.

Right now the test clicks the light, spawns a car and sends it with `car.Move` to a spot 1.2 units from the animal toward the crosswalk. It runs 0.5 seconds, records both positions, runs another 0.5, and asserts they are unchanged. After lifting the car 4 units it only asserts that the animal's position is not equal to the recorded one. Because the reference is taken after half a second, any movement in that first half goes unnoticed. The final `NotEqual` is satisfied by the tiniest drift.

I want to record the animal's position right after the click, before the car exists, and compute the spot from that position. After a full second the animal should still be within 0.3 of where it started. I allow that small margin because the front sensor probably lets it take a frame or so of movement before halting. The car should sit exactly on `spot.position`, since it stands while the light is green. Exact equality assumes the move lands precisely on the target, which is probably true of a MoveTowards-style approach but is worth confirming. Once the car is lifted, the animal should cover more than 1 unit in half a second, which proves it resumed walking.